The link checker crawler is harder to read than it should be. The key for the LinkProcessed event and the method that raises it are both named after "Processed". That name clashes with the base class's OnProcessed override, so the private raiser is an overload with the same name as the override that calls it. The crawler registration spells out fully qualified type names and discards return values explicitly. OnProcessed also keeps a temporary flag it doesn't need. I want this cleaned up so the names match the public event and the code reads plainly. Behaviour must not change.

Today the crawler exposes a public LinkProcessed event, but its backing key in the Events list is called EventProcessed. The private method that raises it is called OnProcessed(LinkInfoEventArgs). The class also overrides the base OnProcessed(UriEventArgs), and that override calls this.OnProcessed(new LinkInfoEventArgs(linkInfo)) and then base.OnProcessed(e). Overload resolution keeps this correct. Still, a reader sees one method name doing two jobs: dispatching our own event and handling the base notification. Renaming the key to EventLinkProcessed and the raiser to OnLinkProcessed lines both up with the event name, and the ambiguity goes away.

The other option is to keep the overload and add a comment. I'd rather rename, because the names then document themselves. The raiser is private and the key is a private static field, so the rename reaches nothing outside this class. I need to update the add and remove accessors, the lookup inside the dispatcher, and the single call site in the override together. If any one of them still uses the old key, handlers would be stored under one object and looked up under another, and the event would silently never fire.

In the constructor the crawlers are registered as typeof(Cyotek.Web.Crawler.DocumentCrawlers.AdvancedHtmlLinkCrawler) and typeof(Cyotek.Web.Crawler.DocumentCrawlers.CssLinkCrawler), each assigned to a discard. I'll add a using for Cyotek.Web.Crawler.DocumentCrawlers and shorten both names. I'll also drop the discards, since the registration result isn't used. The "text/html" and "text/css" content types stay exactly as they are. While I'm here I'll do the same in the MRU combo box's FillMenu in the client: remove the needless local alias of Items and the discard on Items.Add.

In OnProcessed, the local `result` only holds the outcome of UriHelpers.IsHttpOrHttps(linkInfo.Uri) for one if statement. Inlining the call keeps the same condition and the same branch, and the comment about non-http links only adding to the ignored count still fits. The order stays the same: status is set, LinkProcessed fires with the LinkInfo, then base processing runs.

A test should attach a LinkProcessed handler and crawl a page with an http link and a non-http link. It should check that the handler fires for each processed link and receives the LinkInfo with its HttpStatus already set for the http one. It should also check that removing the handler stops the calls. This pins down that add, remove and dispatch all use the same key after the rename.